A fitted garage part does not behave consistently from race to race. When the player levels up at the goal, the car's engine torque, brake torque, high RPM and top speed are reset to the level's base values and the part's bonus disappears for the rest of that race. In a race that ends without a level-up, the bonus-inclusive stats probably carry into the next race, where the bonus is applied again. A fitted part should raise the car's stats by its bonus exactly once in every race, and the bonus should never end up in the saved stats.

At level-up, GameManager sets maximumEngineT, maximumBrakeT, highEngineRPM and maximumSpeed from a Lerp between each stat's From and To values, using rate = (level − 1)/(levelMax − 1). It then pushes each value to the car through METSet, MBTSet, HERSet and MSSet. The comment there says these base values replace the stats without the garage bonuses. So right after the goal the car loses plusA through plusD. Create applies those bonuses when a race starts. The fields then carry into the next race through TextDelay, which loads "Selection". That makes the result depend on whether a level-up happened. After a level-up the carried values hold no bonus. Otherwise they probably still hold it, and the next Create adds it a second time.

I want one rule: while a race is running, the fields always include the bonus, and between races they never do. At level-up I add plusA through plusD to the rounded Lerp results before calling the setters. That matches what Create does, so the car keeps its part after levelling up. In TextDelay I subtract the four bonuses before loading Selection, so the next Create starts from base values whichever path ended the race. I considered leaving the level-up path bonus-free and fixing only Create. That would still strip the part for the remainder of the race that levelled up, so I am not doing it.

A test should fit a part and play several races in a row, covering races that level up and races that do not. Before and after each goal it should check the car's maxEngineTorque against the level's torque plus the bonus. It should also check that the saved "MET" value equals the bare level torque. Where that save happens relative to the level-up assignment still needs a look, because the saved value has to exclude the bonus.